The game package installation enums use several names for the same thing. A finished install is called Succeeded in one place and Available in another. A job in progress is Running in some checks and Downloading in others. Phases and the distribution provider have the same problem: Verifying versus VerifyingArchive, Steam versus SteamCmd. This makes it easy to compare against the wrong member, so an update or an in-progress check quietly gives the wrong answer. I want one consistent set of state, phase, provider and repository-check names used everywhere, with the same behaviour as today.

Right now the maintenance coordinator decides whether an update worked by comparing against GamePackageInstallationState.Succeeded. It does this for the first server that pulls the shared files, for the reserved server itself, and for the follow-up refresh of other profiles that share those files. Its wait loop keeps polling while the state is Running. The registry treats Downloading as "in progress", and the gallery provider reports finished installs as Available and absent ones as Missing. The pause-reason text branches on phases called BootstrappingSteamCmd, Verifying, Transferring and ApplyingUpdate. These are overlapping words for a small number of real conditions: not installed, installing, installed, and needs attention. That overlap is the root of the confusion.

I'm collapsing the enums onto one vocabulary. For state, that is NotInstalled, Installing, Installed and NeedsAttention. For phase, that is Bootstrap, Downloading, Validating, Installing and Finalizing. DistributionProvider.Steam becomes SteamCmd, which matches what the gallery provider already checks. The repository check states become NotChecked and Failed. I could keep the old members as aliases, but that leaves two spellings for one meaning, which is the exact problem I'm fixing. I'd rather take the compile break and fix every use. In this coordinator that means each success check becomes Installed, and the wait loop continues only on Installing. The stop-unavailable message for the update-applying stretch now keys on Validating, Installing and Finalizing. The comment above the wait loop still says "Running", so I should probably reword it to match.

Some mappings merge members that used to be distinct, and I need to check those carefully. In the SteamCMD coordinator, the ZIP staging phases now map VerifyingArchive to Validating, and both Extracting and the fallback to Finalizing, where Committing used to be separate. The message switch then gives the Finalizing arm the "Checking every archive entry" text. So the fallback staging phase would probably show that text too, instead of the "waiting for stopped binary publication" one. I want to look at whether that wording still fits. In the registry, queued and in-progress checks move from Downloading to Installing. That is right only if nothing else uses Installing as a state with a different meaning, so that also needs a look.

The rest of the solution has to move together. That covers the pause-text and phase consumers, the HTTPS ZIP inventory that produces NeedsAttention and Installed, and the repository-check producer and its consumer. Any client code or serialized form that carries these enum names also needs checking. If the names go over the wire as strings, older persisted or remote values may no longer parse. I need to check how they are stored before shipping.

Tests should pin down a few things. A job ending in Installed counts as a successful update, and any other state goes to the stop or failure paths. The wait loop returns on every state except Installing. Each phase gives the expected stop-unavailable message, including the Bootstrap case. The repository check maps the "has not been checked" prefix to NotChecked and other failures to Failed. Finally, the ZIP staging progress reports Validating and Finalizing with their intended messages.